The ABC classification handler builds its summary with field names (ItemCountA, UsageValueA, UsagePercentA and the B/C equivalents) that no longer match the AbcSummaryDto record, so the report stops compiling. The summary needs to be built against the record's current parameter names, with the counts, usage values and percentages of each class computed exactly as they are today.

Right now the handler splits items into aClass, bClass and cClass and sums each class's AnnualUsageValue. It then builds an AbcSummaryDto with named arguments such as ItemCountA, UsageValueA and UsagePercentA. Each percentage is the class usage over the total, times 100, rounded to 2 places with MidpointRounding.AwayFromZero, and it falls back to 0m when the total is zero. The record probably now declares ClassACount, ClassAValue, ClassAPercent and the matching B and C names. Because the arguments are named, the old names fail at compile time. No value quietly lands in the wrong slot.

I'll keep named arguments and switch them to the new names instead of going positional, so each value stays tied to its field. None of the arithmetic changes, including the zero-total guard. The return of AbcClassificationReportDto with rawItems, summary, total, days and "EGP" stays as it is. I still need to check other places that read these summary properties, such as mappers, tests or front-end contracts, because any serialized JSON keys would change too. A test should pin down the counts, values and rounded percentages for each class, and show that the percentages are zero when the total usage is zero.